The managed stream class that wraps the engine's native byte stream cannot yet move bytes through that native stream with the standard Read and Write calls. .NET code that uses it as an ordinary System.IO.Stream should be able to read into and write from byte arrays at a given offset and count.

The class holds a native byte stream in m_wgInstance, whose Read and Write take a raw memory address and an unsigned length. The class derives from the .NET Stream type, but its Read and Write do not yet pass a caller's byte array to that native object, so it is not usable as a normal stream. I bridge the two by pinning the caller's array with a GCHandle so the collector cannot move it while native code touches it. I take the address of element offset with Marshal.UnsafeAddrOfPinnedArrayElement and free the handle in a finally so an engine failure does not leave the array pinned.

The helper class suggests another way: copy through a temporary array with Marshal.Copy. Pinning avoids the extra allocation and copy, so I prefer it here. Read returns the native count cast to int. Write ignores the count the engine reports.

A test should read and write with a nonzero offset, check that exactly count bytes land at that offset, and check that Read reports a short count at the end of the data. Whether arguments such as a null buffer or an offset plus count past the array end are validated still needs a look.